When a preset is bound to a device, the binding loop type-checks every input source. Relays between actions get their own code path, and every other source gets a generic device hookup. So the preset has to know about each special kind of source. Any new source that needs to attach differently means editing that loop. I want each input source to decide for itself how it attaches to a device and an action, with the observable behaviour unchanged. Relays should still take no device input.

Today the loop over Bindings does three things for each entry. It copies the index into sourceId and calls bindableInput.GetAction(binding.Action) so the action exists. Then it tries to cast InputSource to ActionBinding. If the cast succeeds, it calls Relay(bindableInput, action, sourceId) and continues. Otherwise it calls Bind(device, value => bindableInput.AddValue(action, sourceId, value)). The cast is the problem: the generic path and the relay path live in the preset rather than in the sources.

I'll give the input-source interface a default BindDevice(device, action, input, sourceId). It calls input.GetAction(action) and then Bind with a closure that feeds AddValue. Ordinary keyboard and mouse sources then need no change. ActionBinding's Relay becomes BindDevice with the same signature, so it implements the interface member. It ignores the device and calls GetAction itself before the early return for actionName == sourceAction, so a self-relay still creates the action as before. The loop collapses to one call that passes i. i is passed by value, so the closure in the default method captures the parameter and not the loop variable, which keeps the old per-index capture.

I'm also adding using aliases KeyboardBinding and MouseBinding for Keyboard.Binding and Mouse.Binding in AddBinding. The exact resolution issue around those qualified names is unclear and needs a look. Default interface methods need a language and runtime that support them, so I should confirm the project targets one. Other callers of Relay, if any, need a check. A test should confirm three things. A key binding still delivers values under its own index. A relay still copies the source action without touching the device. A relay onto its own action just creates that action.